The level-up test only checks that power points stop growing at the pool cap. Nothing verifies that gaining experience at the level cap leaves the level alone. We want the test to confirm this, so a regression that pushes characters past the cap is caught.

The existing test starts a fresh stage, initialises the player stats and levels the character to 3. It then checks that powerPoints is 4 and that powerPointsPool sits at powerPointsCap. It never checks DataManager.levelCap. The cap is probably enforced somewhere in AddExp, but nothing pins that down. I'd rather extend this test than write a new one, because it already builds the exact state I need: a levelled character whose pool is full.

I'll set the stored level stat to levelCap, then grant a large chunk of experience, 1000, which is enough that an uncapped path would level up. Two things should hold afterwards. stats.level should stay at 3, so no further level-up happens. The stored level stat should still equal levelCap, neither raised nor reset. I'll keep the final Engine.lastException null check last so it also covers the capped path. I'll rename the test to say it covers both caps.